When a path request fails, or is superseded by a newer request before it finishes, the path drawing still draws something: a stale or wrong route taken from whatever the seeker currently holds. The drawn path should always match the request that produced it, and nothing should be drawn on failure.

CalculateAndDrawPath starts a request with seeker.StartPath, waits on p.WaitForPath(), and then draws seeker.GetCurrentPath().vectorPath. The seeker's current path is shared state. If another call to this coroutine starts a newer request while this one is pending, the older request is probably cancelled, yet when its wait ends it reads the seeker's current path anyway. That path belongs to a different request, or is in a half-finished or failed state. A request that simply errors out also falls through to the draw.

The fix is to use the Path object this coroutine already holds. After the wait I check p.error and stop with yield break when it is set, so failed and cancelled requests draw nothing. Otherwise I draw p.vectorPath. DrawCalculatedPath keeps its signature, so nothing else in this file changes. A test should start two requests back to back and check that only the second one's points are drawn, and that a request to an unreachable target leaves the drawing untouched.